The match-shadows game misbehaves in two ways. When the number of shadows is divisible by neither 4 nor 3, for example 5, the shadow grid gets too few rows, so there are fewer cells than shadows. Separately, the check after a correct drop decides which pictures are still unplaced by whether they can currently be dragged. A picture that is only briefly locked counts as placed, so the round can end early or the hint logic can go wrong. Every shadow should get a cell, and the round should end only when every picture is really matched.

The shadow grid picks 2 columns when shadowCount is a multiple of 4 and 3 otherwise, then sets Rows to shadowCount / result. Integer division rounds down, so 5 shadows give 1 row of 3 cells. Two shadows have no cell. Rounding up with (shadowCount + result - 1) / result gives 2 rows for 5. For any count that divides evenly, such as 4, 8, 6 or 9, the row count stays the same, so existing layouts are unaffected. The comment above it needs updating as well, because it currently describes the truncation as intended.

The completion scan in OnDrop walks imageGroup and treats any picture whose CMInteractable is still Interactable as unplaced. OnDrop sets Interactable to false for every drop, right or wrong, and only re-enables it once a wrong drop resolves. So a picture whose wrong drop is still animating when another picture is dropped correctly is probably counted as placed. If it is the last one, flag stays true and the round can finish with a picture unmatched. The count used for the hint is also too low. The real meaning of "placed" is the matchshadows.image.complete flag, so the scan should read that through CMData with a default of false.

There is an ordering problem, though. The complete flag is currently set inside the DoShortMove OnComplete callback, which runs after the tween finishes. The scan runs synchronously right after the tween starts, so the picture just dropped would still read as incomplete, and the round could never end on the final drop. I'll move the SetData call to the top of the correct branch, before the move starts. Nothing inside the callback seems to depend on the flag being set late, but I'll check other readers of that key to be sure. The comment about the completion scan relying on Interactable should be trimmed, since that reliance goes away.

Tests should cover two things. First, 5 shadows should give a 3-by-2 grid, and counts of 4, 6 and 8 should keep their current dimensions. Second, if a correct drop happens while another picture's wrong drop is still pending, the round must not end, and the unplaced count must include the pending picture. The last correct drop should still end the round right away.